The STBL editor's form code and its helper classes carry leftover clutter. There is a delete counter that nothing reads, a copied loop variable justified by a comment about a closure that does not exist, and temporary variables that only get returned or passed on. The grid click handler finds the edit-icon column by the hard-coded number 3, so reordering columns in the designer would quietly break editing. One error message is also formatted twice. I want this tidied without any change to what users see.

In `MergeDataWithExisting`, `deleteCount` is incremented for every deleted row but never read, so it can go. In the row-loading loop, `rowLoop` is copied into `loop` with a comment about keeping the value a closure captures. Nothing there is a lambda, though. The `RowDetail` object initializer and `CreateCells` both run at once, inside the iteration. Using `rowLoop` directly gives the same `0x1`, `0x2`… index labels, and removing the comment stops it from misleading the next reader.

The cell-click handler checks `e.ColumnIndex != 3`, and only a comment ties that number to the Lookup image column. I'd rather compare against `this.Lookup.Index`. That follows the column itself if columns are reordered or inserted, and the comment then only needs to state the intent. I'll keep the existing guards for a negative `RowIndex` and the early return.

The helpers get the same treatment. `GetHexStringForUint32/64` can use an interpolated format specifier directly, as long as the output stays `0x` plus 8 or 16 uppercase hex digits. The FNV methods can return the helper's result directly, and the XML export methods can pass `fileName` and `xmlFilename` straight to `XmlWriter.Create`. The unknown-language message wraps `string.Format` inside another `string.Format`. The outer call has no arguments and treats the already-formatted text as a format string, so it probably throws if the text contains braces. One call is enough.

Tests should check that the index labels and hex IDs are unchanged, and that the editor opens only from the Lookup column.